When an error report is saved, files from different sources that share a name are kept apart in the flat Logs zip by a "(1)", "(2)" prefix. If a source already contains a file with that numbered name, such as "(1)SysmacStudioInstall.log", the renamed copy lands on the same name and one of the logs is lost or the copy fails. Every collected log should end up in the report under its own name.

When the destination already exists, the copy step in the view model builds one prefixed name, "(n)" plus the file name, from sameFilenameNumber. It then increments updateSameFilenameNumber. It checks for a clash only once, with an if, so it never checks whether the numbered name is also taken. Take two install logs from different sources and a third file already named "(1)SysmacStudioInstall.log". The second plain log is renamed straight onto the existing numbered file. The clash is therefore only half handled. I also think the name should come from updateSameFilenameNumber, the counter that actually moves, and not from sameFilenameNumber. Otherwise a retry would keep producing the same name.

I'll turn the if into a while that formats with updateSameFilenameNumber. It keeps advancing until it finds a free name. Keeping the existing counter fits the current comment, where j starts at 1, and fits the code better than inventing a separate scheme. The loop ends because each pass uses a fresh number. I still need to check how sameFilenameNumber and updateSameFilenameNumber are set and carried between files. The existing save test should add the pre-numbered log next to the second install log. It should then expect three distinct Logs.zip entries: "(1)", "(2)" and the plain SysmacStudioInstall.log.